Reopening the page editor leaves it in a stale state. ShowEditPagePanel does not clear what the previous session left behind. The apps and views grids can still list entries from the last time the editor opened, and a row may still appear selected. A further problem is page types that have no panels (an unlisted display type with the instruments bar off). There, picking or dropping an app or a view in the editor crashes, because nothing is selected. Each reopen should list only the apps passed in, with nothing selected. Page types with no panels should tolerate selection changes without crashing.

In ShowEditPagePanel I reset _wizPage, rebuild the layout and set the title, but _gridViews and _gridApps keep their old rows. A second call with a different app list therefore shows the old entries along with the new ones, and can leave a stale selected row. The fix is to call DeleteAllRows on both grids before anything else, so the grids hold exactly the apps given and no selection. I prefer clearing at entry over clearing on close, because it holds however the previous session ended.

The second problem is the null panel index. The app-deselect branch casts _layoutSelector.SelectedPanelIndex to int without checking it, and the existing comment admits this. The view-selection handler does the same thing in both its branches when it writes _selectedViews. The selector is being changed to leave _selectedPanel null when there are no panels, and SelectedPanelIndex is documented as null when the selected panel is not in the current list. So these casts need a null check. When there is no panel, there is no slot in _selectedApps or _selectedViews to clear or fill, so I skip the write. Setting SelectedPanelLabel is still fine, because the selector's setter now ignores a null panel. Resetting _selectedAppRowIndex and calling SetSaveButtonState also still happen. I still need to look at the other places this file reads SelectedPanelIndex, such as the app-select path. Any that cast it unguarded on a reachable path need the same treatment.

The test should cover two cases. First, reopen on SinglePanel with a single app and assert the app grid row count. Pressing tick afterwards should leave SelectedPanelIndex at 0 rather than confirming a panel that has been disposed. That depends on the selector forgetting _Focus when it rebuilds. Second, open with (DisplayType)5 and select then deselect an app and a view. This must not throw, and NumPanels should stay 0.